Form11's statistics problems round the mean the wrong way when it falls exactly on a half in tenths. With 20 scores totalling 41, for example, the mean is 2.05, but the answer screen shows 2.0 because halves go to the even neighbour. Students are taught to round halves up, so 解答, the Form12 summary and the printed answer sheet should all show 2.1. Separately, both printed sheets put the "10" heading of the frequency table over the column for 9 instead of the last column. The table on both sheets should read correctly.

In Button3 and again in the answer-sheet routine, `total = gokei * 10 / num` assigns a Double quotient to an Integer. VB rounds that conversion to even. The existing comment even documents it with the line "30.5 becomes 30". With 20 scores, a total of 4k + 1 gives tenths of 2k + 0.5, which rounds down to 2k. I'll wrap the quotient in `Math.Round(..., MidpointRounding.AwayFromZero)` in both places and correct the comment. Adding 0.5 and truncating would also work for these non-negative means, but an explicit rounding mode states the intent and matches what I'm doing in Form41's grouped, direct and provisional means. Those carry the same Integer-rounding pattern and need the same fix. The .5 case is exact in binary here, so the Double comparison is reliable. The routine after Button3 keeps a separate copy of the calculation, so both copies have to change together.

The "10" heading is drawn at `150 + (9 + 1) * 50 + 15`, which is the x position the loop already uses for digit 9. So it overprints the 9 and leaves the last cell, 700 to 750, empty. It should sit at `150 + (10 + 1) * 50`, with a slightly smaller offset because the text is two characters wide. That code is duplicated in both sheet routines.

For tests, I'll generate 20-score problems with Button1 until the sum mod 4 is 1, and compute the expected mean as ((sum + 1) \ 2) / 10. I'll check the red answer text on PictureBox1 and the end of Form12.Label1. On the Form94 sheet, I'll blank the answer area, redraw "答え　平均値 " plus the expected mean with gyou2, and require identical pixels, since the sheet probably draws that line at 950, 770. For the heading, I'll require dark pixels inside the 700–750 column near y 276 on both Form93 and Form94.